The serialization code collects unused using directives and a few ambiguous references. These add noise, slow reading and can cause name clashes between namespaces. Only the imports that each file needs should remain, and every file should still compile and behave exactly as before.

In this CommInterfaceData file, three imports look unused: WindOINV3.ExceptionManager.UserException, WindOINV3.ProjectMetaData.Helper and WindOINV4.VersionUpBase.Helper. Nothing in the file seems to reference types from them, so removing them should not change behaviour. The same cleanup applies across the serialization projects. In one of those files, dropping namespaces makes `Enums.ErrorType` ambiguous or unresolved, so I qualify it as WindLDR.Globals.Enums.ErrorType. That file also switches to the `DeviceStruct` member name on the multi-language struct, which probably comes from the WindOINV4.VersionUpBase.Structures import it now takes.

I prefer trimming per file to a global suppression or a shared alias file. It keeps each file's real dependencies visible. The risk is extension methods or attributes that come from a removed namespace, which show no obvious reference, so I still need to confirm each file builds. A full solution build is the real test. It is worth adding a round-trip read and write of a project file through these serializers to confirm the output is byte-identical.